The vector segment coordinates (X1, Y1, X2, Y2) are moving to double precision, in line with the new double-based geometry types. The vector asset placement in VectorAssets no longer compiles against them, because Unity's math and transform APIs expect floats. The sprites along each vector need to keep their current size and position once the segment data is double.

VectorAssets takes the hypotenuse of a vector from its endpoints with Mathf.Sqrt. It then greedily splits that length into 128, 64 and 16 pieces, and places each piece at X1 + currentLength, Y1 + currentHeight through new Vector3. The vector's coordinates are probably becoming double now, alongside the double-precision Coord and Calc. If so, Mathf.Sqrt (which takes a float) and the Vector3 constructor no longer accept the expressions. C# does not narrow double to float implicitly. The rotation already casts vector.Angle to float, so this is the same situation.

The smallest fix is to keep each sum in double and cast to float only at the Unity boundary, as the Sqrt argument and as each Vector3 component. I could switch hyp to Math.Sqrt and keep it double, but the piece-splitting code that uses hyp probably expects a float. Narrowing once, right before use, keeps the precision of the arithmetic. A good check is that a vector of length 300 still comes out as 2 large and 2 small pieces, and that piece positions match what they were before.